The PDF export method takes a parameter named in PascalCase, SelectedLine. That reads like a type or property and clashes with C# naming conventions. The same code area also has vague local names like v, temp and IP. I want these renamed to clear, conventionally cased names, with no change in behaviour, so the export and settings code is easier to read and maintain.

SaveAsPdf takes a DataRowView called SelectedLine. It builds a Record by reading ItemArray positions 1 through 7 of SelectedLine.Row. Those positions fill Name, DisplayName, Sn, DoAcitonTime (via Convert.ToDateTime), ActionType, IsPassed and Detail. The parameter is PascalCase, which conventionally marks a type or member rather than a local. "Line" is also a loose word for a data row. I'll rename it selectedRow and update the XML doc param tag to match. Every use inside the initializer changes too. The index-to-property mapping stays exactly as it is; this is purely a rename.

Renaming a parameter changes no call sites in C#, unless some caller passes it by name. That is unlikely, but I should search for "SelectedLine:" to be sure. The wider cleanup also covers other files. In those I rename v to languageDictionary, temp, timeTemp and ts1 to parts, listedTime and interval, and IP to ipAddress. I also rename the two settings dictionaries to _errorStandardsByName and _sensorTypesByName, and MessageTips' confictName to message. No test should need new expectations. A build plus a manual PDF export on a selected row should show the same output as before.